Several test classes each define their own private helper for "is this window visible" and for reading a label's text, and they don't all agree on how. The map tests should use one shared definition, so every suite checks visibility the same way.

MapTests has its own private Shown<T> that fetches the window through UIWindowManager.Singleton.GetUIWindow<T>() and reads Visible. It carries a new() constraint. LoginTests and LevelTests instead ask the manager with IsVisible<T>(), and HudTests goes through its own Get<T>().Visible. That is the same intent written three ways. The Text(window, name) label reader is also copied into several classes. I am moving both helpers into the static Game class, using the IsVisible<T>() form, and pulling them into each test file with a using static Game import. In MapTests that means dropping the local Shown<T> and adding the import. Existing call sites keep compiling under the same name, and the new() constraint goes away.

The risk is a change in meaning. GetUIWindow<T>() may create the window when none exists yet, which the new() constraint hints at, while IsVisible<T>() probably only reports on windows already present. Those two forms probably agree for any window the map tests assert on, but IsVisible<T>() still needs a look to confirm it. Nothing in MapTests reads Game.Text yet, so only Shown matters here. WindowTests keeps its own two-argument Shown(UIWindow, string), and inside WindowTests that method hides the generic one rather than sitting beside it as an overload. The existing map tests, such as MapShowsAreaStagesHeadAndMarkers, should still pass unchanged. They pin down that the shared Shown gives the same visibility answers as before.